The My Files screen tests each repeat the same long setup: keep the test drive, initialise localisation, build the My Files panel, show it in a form, wait up to 30 seconds for a root folder to appear in the list, render the items, and delete the folder at the end. Only the few lines that act on the screen and check the result differ from test to test. This copying makes the tests hard to read and easy to let drift apart. Adding another screen test should take only its setup and its checks, with the shared show-wait-clean-up steps written once.

Today two tests in this class carry the same body almost line for line. MyFilesListsTheDriveAndADoubleClickedFolderOpensInIt and TheListMenusOpenOpensAFolderInTheTree each run TestDrive.Keeping with the "AppConfig.xml" config. Inside it they show a UPanelMyFiles through Screens.Show, find the "_uListView" list, and poll with TestDrive.WaitFor for up to 30000 ms until a named item appears. Then they call RenderItems on the list panel and, in a finally block, delete the folder they made under TestDrive.Root. The only real difference is what happens once the folder is visible. One test double-clicks "Docs". The other sends a 0x0204 message to the panel to open the context menu on "Albums" and clicks its "Open" item. Both then check the list for the folder's children and check the tree's selected node.

I plan to pull the shared frame into one static helper, WithFolder. It takes the folder's full path and an action that receives the UPanelMyFiles and the UListView. The helper does the keeping, the localisation init, showing the panel and waiting for the item. It renders the items, calls the action, and deletes the folder in its finally. The item name it waits for comes from Path.GetFileName(folder), so callers don't pass the name twice. This works because the tests create their folders directly under TestDrive.Root, and the summary comment should say so.

The first test's try body already has the shape I need, so I'll reshape it into the helper and rewrite both tests as short calls. Each test still creates its own folder, subfolders and files before calling WithFolder, because the setup is what makes each test distinct. I considered passing only a name and letting the helper build the path. But the tests need the full path to create subfolders before the screen opens, so taking the path is simpler.

One detail in the context-menu test is that it previously held on to the panel from GetUListViewPanel to call RenderItems. The helper now does the render. Inside the action the test fetches the panel again from list.GetUListViewPanel() to send the mouse message and read ContextMenu. I'm assuming GetUListViewPanel returns the same panel each time it is called. That is worth a quick check, because if it built a new one the render would be lost. Both tests already call it once per run, which suggests it is a plain accessor.

Assertion failures inside the action still propagate through the helper, and the finally still removes the folder, so a failing test doesn't leave "Docs" or "Albums" behind for the next one in the "Media drive" collection. The wait on the folder stays the same at 30000 ms. The behaviour under test doesn't change: the same items are waited for and the same node texts are asserted. Nothing outside this file needs to change. Screens, TestDrive and Ui are used exactly as before. The class now needs Action in scope through System, which it likely already imports.

For verification, both tests should pass as before. The double-click test should find "Letters" and "note.txt" with "Docs" selected in the tree. The menu test should find "Summer" with "Albums" selected. A later test should be able to reuse WithFolder with nothing but its own folder setup and checks. If the other tests in the class repeat the same frame, they can move onto the helper the same way.